When a contract is synchronized, only the id of its maintenance variant is kept on the contract record. The full maintenance variant, including its maintenance items, is not carried along. Code that works with a synced contract should be able to get the whole variant straight from the contract, without looking it up again by id.

The sync contract class exposes MaintenanceVariantId as a nullable int, backed by the GetField/SetField field store, and its comment notes that a contract may have no maintenance variant. In the synchronization code, a maintenanceVariant object is built and filled with maintenance items (Group, SubGroup and so on). That object is probably then dropped, because qrContr has nowhere to hold it. I'll add a MaintenanceVariant property typed as MOT.Communication.Datatypes.Task.MMaintenanceVariant. It follows the same GetField/SetField pattern as the neighbouring properties, and it's a plain cast rather than a Deserializer helper, since the value is an object and not a scalar. The synchronization code then assigns qrContr.MaintenanceVariant = maintenanceVariant once the items are built.

For contracts without a variant, the field is simply never set. I still need to check that GetField returns null for a field that was never set, so the cast gives null and doesn't throw. I also need to check whether this field store gets persisted or serialized anywhere, because an object-valued field might not map cleanly. A test should sync a contract that has a variant and assert that MaintenanceVariant is present and holds the expected items. It should also sync a contract without a variant and assert the property reads back as null.